Animations on the gameplay HUD skill cards are unreliable. If a card asks for the same animation twice in a row, such as two draws one after another, the second is not played. Only the last of several requests made within one frame is played. When a card's slot object is switched off, a draw animation is reported as finished at once, probably before the card has marked its draw as running, and the card can end up stuck mid-draw. Every requested animation should play, and draw ends should arrive reliably.

Right now the HUD refreshes the hand cards and the hero card, then calls PlayRequestedAnimation for each one. That method compares the card's AnimationToPlayName with the last name stored in the playedAnimations dictionary, and it calls slot.Play only when the two differ. Because this is polling by name, a repeat of the same name is invisible. Only the last request between refreshes is seen. Separately, in the anim helper, a Draw or FirstDraw on an inactive slot calls DrawCardAnimationEnd synchronously, inside the same call that started the draw.

I'll drop the polling and the dictionary. Where the card is bound to its slot, I'll subscribe to the card's PropertyChanged and call slot.Play whenever "AnimationToPlayName" changes. That way each request reaches the slot as it is made. Diffing names more cleverly would still miss repeats, so I'm not taking that route. The slot also gets a CoroutineRunner, set to this HUD behaviour. When the slot is inactive, the end-of-clip wait runs on the HUD instead, so the end still comes a frame later at the earliest. The helper has to remember which behaviour started the coroutine so it can stop it on that same behaviour. It should also skip animator.Play and the clip-length wait when the animator isn't active and enabled.

Some edge cases need a look. The subscription is never removed, so if a card object is ever bound again, its handlers stack. If neither the slot nor the runner is active, no end fires at all. Tests should pin down that the same animation requested twice plays twice. They should also check that a draw on an inactive slot ends after at least one frame, and that a newer Play cancels the pending end on the right runner.